In the localization walker, the line that reads the localized string calls the unescape method through its full namespace path, split across three lines. This is hard to read next to the surrounding code. Make it a short, single-line call with no change in behaviour.

Right now the walker takes the element's "Lang" resource, casts it to a string array and indexes it by Id. It then passes the result to System.Text.RegularExpressions.Regex.Unescape, written out in full over three lines. After that the string goes to the Text of a TextBlock, or to whichever other element type applies. Nothing is broken here. The fully qualified call is just noisy inside an already deeply nested loop body.

The obvious cleanup is a using directive for System.Text.RegularExpressions, placed with the existing System and WPF usings. That shortens the statement to a plain Regex.Unescape call on one line. The other choice would be an alias, but a normal using fits the file's style. The cast, the indexing and the exception path stay the same, so a missing or non-array resource is still caught, and the element keeps its text. I should still check that no other type named Regex is already in scope, because that would make the short name ambiguous. No new test is needed beyond confirming that escaped characters in the language arrays still come out unescaped.